The license form's controls and event handlers have names that tell nothing or actively mislead. The buttons are b11, b13 and b14, the radio buttons are cb1, cb3 and cb4, and the picture is pb1. The handlers are crossed over: Cancel runs cb3_CheckedChanged, Purchase runs PictureBox1_Click, and the hardware-code option runs cb4_CheckedChanged. Comments exist only to explain which control raises which handler. I want each control and handler named for what it does, so the form is readable without those comments. Behaviour must stay exactly as it is, and the tests must keep passing.

Right now the designer code wires several controls to handlers whose names point somewhere else. b13, the "Cancel" button, is hooked to cb3_CheckedChanged. b14, "Purchase", goes to PictureBox1_Click. b11, "Read File", goes to cb2_CheckedChanged, and there is no cb2 at all. The radio button cb1, labelled "Activate HW Code", raises cb4_CheckedChanged. cb4, the product-key option, raises cb1_CheckedChanged. cb3, the trial option, raises TXTRefresh. The code-behind carries summary comments just to untangle this, for example "cb4 (product-key option) raises this handler." The code still works, but any reader has to cross-reference the designer to follow even a simple path.

I'm renaming fields and handlers together so that each handler's name matches its control. The buttons become CancelActivationButton, PurchaseButton and ReadFileButton. The radio buttons become HardwareCodeRadioButton, ProductKeyRadioButton and TrialRadioButton. The picture box becomes SidePictureBox. Each handler becomes <Control>_Click or <Control>_CheckedChanged. With the names lined up, the comments about which control raises which handler can go, and I can shorten the remaining ones to describe intent. One example is that Cancel opens the license window only while the hardware-code option is checked. I'm leaving TrialButton, SerialTextBox, panel1 and the labels alone. They are either already meaningful or not part of the confusion.

I'll leave the designer's Name strings ("b13", "cb1", "pb1" and so on) as they are and change only the field identifiers. The field is what the code and the reflection-based tests use. Changing Name would widen the change, and anything that finds a control by its Name string would break without a compile error. Whether anything does that, for example Controls.Find or keys in the form's resources, still needs a look before I'd touch them. The cost is a mismatch between field and Name, and I accept that for now.

While I'm in the two handlers that branch, I'll drop the `bool ch = ...; if (ch == true)` pattern. I'll test SerialTextBox.Visible directly in the Read File handler, and the hardware-code Checked property directly in the Cancel handler. The logic is identical, only shorter. I won't touch anything else in these handlers. Other references also have to follow the renames: the `b11.Enabled = true` in the serial-reading callback, the Enabled toggles in the three radio handlers, and the comment about hiding the box sending the next Read File click down the hardware path.

The designer has to stay consistent in every place a field appears. That covers construction, the property blocks, panel1.Controls.Add, the form's Controls.Add list, the BeginInit/EndInit casts on the picture box, and the field declarations at the bottom. I'll keep the access modifiers as they are, private for the renamed ones and internal for TrialButton and SerialTextBox. Because this is a partial class, a missed reference fails at compile time, which gives me a good check. Reflection-based lookups are the exception.

The tests are where reflection matters. The purchase test fetches the button with Gui.Field<Button>(form, "b14"), which now has to ask for "PurchaseButton". On Mono, where opening a URL raises a Win32Exception, the test asserts that the stack trace contains "LicenseForm.PictureBox1_Click". That string must become "LicenseForm.PurchaseButton_Click". The test should keep showing that clicking the field named PurchaseButton reaches the handler named PurchaseButton_Click. Any other tests that look up old field names by string need checking too, because they would fail only at run time.